The core tests "click" UI buttons by calling their onClick handlers directly. That also fires buttons a player could not press: hidden ones, disabled ones, or ones sitting under a blocking CanvasGroup. Tests can therefore pass on screens that are actually broken. Presses in the tests should succeed only when a real player could make the same click.

Right now CoreTests' Press helper finds the object by path through UnityPlayer.FindByPath, gets its Button and invokes onClick, then runs one frame. It never checks whether the button is active in the hierarchy, interactable, or covered by a parent CanvasGroup that blocks input. A dialog that failed to open, or a greyed-out button, still "works" under test. It also needs UnityEngine.UI only for that one call.

I would rather have a typed "press" command in Commands do the check, and have every test file use it, than repeat the guard in each test class. The command requires a Selectable on the object and checks activeInHierarchy, isActiveAndEnabled and interactable. It also requires every enabled parent CanvasGroup to be interactable. If any of these fail it prints a message and does nothing. For a Button it invokes onClick, and for a Toggle it flips isOn. It still advances a frame afterwards, so the frame-after-click behaviour stays. Press in CoreTests becomes a one-line Game.Run("press " + path), and the UnityEngine.UI using goes. SeaTests and UiTests move to it as well. Tests should show that pressing a hidden or blocked button leaves game state unchanged.